Two public-facing methods in the cost unit list control, SetState and the Dispose override, have a parameter named A_0. The name says nothing about its purpose in IntelliSense, docs or named-argument calls. Each should get a name that describes what it is.

SetState takes a CostUnitListState, stores it in mState, and accepts null to silence the handlers, as its summary says. The Dispose override takes a bool A_0. When it is true, it calls DisposeComponents inside a try, then base.Dispose(true) in the finally, and returns. Otherwise it calls base.Dispose(A_0). The name A_0 is unclear and gives callers no hint of its meaning. I'm renaming it to state in SetState and to disposing in Dispose, the conventional name in the dispose pattern. The body of each method changes only where the parameter is referenced.

The MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute stay exactly as they are. Parameter names are not part of the signature, so overriding still works and compiled callers are unaffected. Source callers that pass the argument by name A_0 would break, so I should search the project for any. No behaviour changes, so a build is enough; a test would only pin down that passing null to SetState still clears the state.